The code that derives a coded invalid value from a physical invalid value routes each result through a throwaway local before assigning it. The copies in the importers also use inconsistent, misleading names. Make them uniform and direct so they read the same and are easier to maintain, with no change in behaviour.

In this file, both branches of the linear-resolution conversion compute a value into a temporary and then copy it into codedInvalidValue. The floating-point branch uses invalidValueAsDouble, holding (invalidValue - n0) / n1. The integer branch uses invalidValueAsInteger, holding Convert.ToDecimal of the rounded quotient. The second name is wrong, because the value is a decimal. The sibling implementations have the same pattern, one of them with names like minimum, maximum and physicalInvalidValue that don't match what they hold. I want every copy to assign straight to codedInvalidValue.

Assigning the expression directly gives the same result. The double still boxes as double. The decimal still boxes as decimal, not as the coded integer type. The try/catch stays where it is, so Convert.ToDecimal throwing on Infinity, NaN or out-of-range values still yields null, and double division by a zero n1 still stores Infinity or NaN. I'm keeping the comments, since they describe that unchanged behaviour. Existing tests should pass untouched. A useful check pins down the boxed type of each branch, the null result for n1 = 0 in the integer case, and Infinity for the float case.